Several call sites in the session code that handle source templates, contract e-mail stamping and the thread list windows no longer line up with the helpers they call, and the project does not build cleanly against them. Beyond compiling, the behaviour has to match: the template family version handed to editors should come from the original file's version rather than its hash, and an idle list window should expire by when it was last used. It should also stay alive while any queued thread work still uses its collector. Editors and queued work depend on these staying consistent.

Right now the contract stamping path and the template save path both call WorkspaceSchema with a createMissing named argument. The schema helper's parameter is now probably framed around whether the caller intends to write, so these named calls no longer resolve. Both callers update or insert rows, dk_rejestr_umow.status_email and the source templates table, so they should pass the write flag rather than a create flag. Before I rely on that I still need to check whether the helper still creates missing columns when writing.

The template family version is the value the client echoes back to guard against concurrent edits. Both the save path's 409 check and the document builder compute it from the original asset's Hash plus the stored rows. The asset now probably carries a Version that is the intended input, so I am switching both places together. If only one of them changes, the version a client receives never matches the one checked on save, and every save fails with template_editor_changed. That symmetry is what a test should pin down: open a template, then save with the returned version. The save should succeed. It should return 409 only after a row's id, key, name or content hash changes, or the original's version changes.

The outer transaction wrapper around the template save is called with named arguments, audit and cancellationToken. Those names apparently no longer match the wrapper's parameters, so I am passing true and ct positionally. That keeps auditing on and the token flowing. I should check the wrapper's parameter order so that true still lands on the audit slot and not on some other boolean.

The list-window sweep currently expires a window when now minus Heartbeat reaches SourceThreadListWindow.HeartbeatTimeout. It then keeps the window alive only if a queued item holds the very same ListWindow object. Queue items now probably refer to a Collector instead of the window itself. The window, in turn, tracks Used as its last-activity stamp. So I am comparing the window's collector with each item's collector by reference, and measuring idleness from Used. Checking by collector is also the better rule: a window may be rebuilt while keeping its collector, and work queued against that collector must not lose it. The check stays under _sourceThreadQueueGate, as now. The closed-window cleanup based on CloseTimeout stays the same.

There are edge cases worth a look. Two windows sharing one collector would both survive while work is queued, which seems acceptable. A window whose collector is null would match queue items with a null collector under ReferenceEquals, so I should confirm whether either side can be null. The threshold comparison stays at greater-or-equal, so a window idle for exactly the timeout is swept when no queued item shares its collector.

Other files are moving in the same direction. Gantt create-value calls reorder their arguments, attachment rebuild reads keys through SqlTextValue.Value, and thumbnail lookups pass table and id. So the remaining callers of these helpers across the project probably need the same treatment; a full build will show them. For tests, I want three things pinned down. First, the template version round-trip and its 409. Second, that contract stamping still writes status_email with the type the column expects. Third, that an idle window survives while a queued item shares its collector, and is removed once the queue no longer references that collector.